The MonoBehaviour scripts (the player controller, camera follow, main menu and decoration spawner) set their default tuning values inside explicit constructors, and one also uses a static constructor. Unity discourages constructors on components. The defaults are also hard to find when reading the field list. The defaults should be easy to see beside each field, with no change to the values or to gameplay.

At present ControllerNew declares its public fields bare. An instance constructor then assigns mask = -1 and the tuning values (slopeStrengh 3.2, descendStrengh 2.8, sensitivity 0.2, jumpPower 3.3, gravityPower 7, inicialSpeed 2.5, rotationSpeed 0.2). A separate static constructor sets PlayerSpeed to 2.5. Unity can run component constructors at odd times, for example during serialization or off the main thread, so it is better to keep them out. Readers also have to scroll to find defaults that belong next to the fields. My plan is to move each value into a field initializer and delete both constructors. The comment explaining that -1 means every layer moves onto the mask field. PlayerSpeed gets its initializer where it is declared at the bottom of the class.

Field initializers compile to the same assignments in the instance and static constructors, so behaviour is unchanged. Inspector-serialized values still override these defaults, just as before. The same cleanup applies to CameraMov, MainMenu and DecoCre2, which use the same constructor pattern. A check should confirm that a freshly added component shows the same defaults in the Inspector as before. It should also confirm that PlayerSpeed reads 2.5 before any Awake runs, and that the ground ray with the default mask still hits every layer.